Three things go wrong around the pet's microphone and sleep. After a voice recording ends, the pet never plays its idle reactions again. When the app is left while the pet sleeps, the 3 XP "fully rested" bonus is paid as soon as the player returns, not once the rested time has passed. Resuming also leaves the 86401-second reminder scheduled. The bonus should wait for the rested time and be paid only once. Resuming should clear every reminder, and idles should come back after recording.

When the recording countdown reaches zero, the code calls Microphone.End but leaves mikrofonBe set. The idle reactions are probably gated on that flag, so the pet stays frozen. For sleep, the leave handler stores DateTime.Now under localNotificationXP3. haJarNekiAkorKapAjandekXPt pays 3 XP once that stamp lies in the past, which is already true on the next resume. The resume loop cancels only noti0 to noti4, so the id under noti5 (the 86401 s reminder) survives. The current test encodes both faults: it expects that reminder to remain and 3 XP straight away.

The fix is to clear mikrofonBe next to Microphone.End. The stamp should hold the reminder's fire time, which is now plus (tiredness + 100) × faradtsagMinuszPercben × 60 seconds, so the existing past-check gives the right timing without a second clock. The cancel loop should cover noti5 as well. The microphone test should step the host up to 400 times until one of the idle bools on animSOK[0] turns on. The sleep test should pin several things. The stamp should fall 415 to 420 seconds ahead, allowing for time passing during the test. An early resume should leave no reminders and zero XP. After the stamp is moved 421 seconds back, two resumes should give exactly 3 XP, and the key should end up as "x".